When the Azure telemetry wrapper is initialized more than once, or reset with BackToUninitialized and then initialized again, the handler for RoleEnvironment.Stopping is attached again each time. At role shutdown the stop beacon is then logged several times, and the old handler stays attached after a reset. There should be exactly one subscription while initialized and none after a reset.

Right now SetupBeacons schedules the perf counters and then does RoleEnvironment.Stopping += RoleEnvironment_Stopping with no guard. Every Initialize overload goes through SetupBeacons, so each call adds one more delegate. BackToUninitialized disposes BeaconSystemListener and resets StaticTelemetryManager, but it never detaches the Stopping handler. After a reset-and-reinit cycle the handler is attached twice, and RoleEnvironment_Stopping logs a duplicate stop beacon. I could track subscription with a boolean flag. But removing a delegate that isn't attached does nothing, so doing -= right before += is simpler and can't drift out of sync.

In BackToUninitialized I'll unsubscribe after the listener is disposed and before the manager reset, which matches the order the header comment describes. That comment needs updating too. A test should initialize twice, raise Stopping, and see one stop beacon. It should also reset and then raise Stopping and see no beacon. That may need a seam around RoleEnvironment, since it is a static Azure API.